The new XDocSerializer and pack-writing code call a set of small general helpers as extension methods, and the framework's shared extensions class does not have them yet, so that code does not build. The helpers are: a non-empty string check, UTF-8 bytes of a string, list and interface checks on a type, an integer-value check, the type of a field or property, an XElement's attributes, a ForEach over any sequence, and a merge of two arrays without nulls or repeats. They belong in the shared class so every caller uses the same definitions.

The extensions class in RaldaZa.Framework has general helpers such as As<T>, but nothing for reflection on members or for handling arrays. The serializer code calls member.GetTypeByMember() from XShareData.GetPropOrFieldType and probably uses the other helpers elsewhere. I could write private helpers inside the serializer. Several files in different namespaces need the same checks, though, so I'm putting them as extensions in the shared class. That keeps the call sites short and makes them all behave the same way.

Each helper needs a clear rule at its edges. HasInterfaceType<T> returns false when T is not an interface, and also when the type is T itself, so only implementers count. IsList checks the non-generic IList: arrays and List<T> pass, but a type that implements only IList<T> does not. IsNumberInt accepts the eight integer types from sbyte to ulong and rejects char, bool, decimal and null. GetTypeByMember returns null for anything that is not a field or a property. GetBytes passes the string straight to the encoder, so it probably throws on null rather than returning an empty array. CombineExcNull treats either null array as empty, drops null items, and removes repeats using default equality. It keeps the order of first appearance, because LINQ's Distinct preserves that order in practice.

I still need to check the class's using directives. It needs System.Linq, System.Reflection, System.Collections.Generic and System, and any that are missing must be added. I also need to check that no other extension method with the same name and signature, ForEach especially, is in scope at the call sites, or calls become ambiguous. A List<T> instance keeps its own ForEach method. Tests should cover these edge cases: HasInterfaceType on the interface itself, IsList on an array versus a plain IEnumerable, IsNumberInt on char and ulong, GetTypeByMember on a method, and CombineExcNull with null arrays, null items and duplicates while keeping order.